Free-trial users cannot fetch segment addresses correctly: the free-trial segment lookup sends its signed request to the same endpoint as the regular paid segment lookup, so trial requests go to the wrong service. The free-trial lookup should post to its own free-trial endpoint while keeping the same signing, and the doc comment should stop claiming the two share a URL.

GetFreeTrialSegmengAddress builds its signing string from indexId, timestamp, accessKey and nonce, HMACs it with Constant.Hmac, and then posts to Constant.SegmentsAddress plus the sign query. That is the regular segment endpoint, so the trial call never reaches the trial service. The signing is meant to stay identical to GetSegmengAddress, so I only swap the target to Constant.FreeTrailGetSegment, which is probably the constant intended for this route; I still need to confirm it holds the right address. The summary comment currently says both methods share the URL and the signing string, so it has to drop the URL part or it will mislead the next maintainer into reverting the fix.

In the later listing request I also want to drop the .ToString() on header.content.bitrate in the signing chain. That is only harmless if bitrate or brandId is already a string. If bitrate and brandId are both numeric, removing the call turns the first + into arithmetic and the digest stops matching the documented example "245flac1021209" plus "1000akx9", so I check the field types first. A test should assert that exact concatenated string for the example values, and that the free-trial request goes to the trial endpoint with an unchanged sign.